The codes view model for sick-leave forms refers to the leave code enum through an alias called "Counter". The name suggests a numeric counter, not one of the A–E leave codes, so anyone reading the constructor, the getter or the code-flag mapping has to look up the alias to understand what the values are. I want the file to use the real leave code type name everywhere, with no behaviour change. Selection, display and validation of the five codes must stay exactly as they are, and callers passing or receiving code arrays must be unaffected.

The file defines a using alias, Counter, pointing at FENLEVIA.Valsatra.Model.Documents.DocumentEntities.LeaveCode. Every use of the enum goes through that alias. The CodesViewModel constructor takes an optional Counter[] codes. SetCodes sets the five private flags _A through _E from whether the array contains the matching value, with a null array clearing all of them, and then calls OnSet. Get returns the array built by YieldCodes, which yields A through E in that order for each flag that is set. Nothing is wrong functionally. The problem is the name: "Counter" says nothing about leave codes and makes signatures like Get() returning Counter[] misleading.

I could rename the alias to something descriptive. But an alias that just renames the type to its own simple name adds nothing, so I'd rather drop it and write LeaveCode directly in the constructor parameter, the SetCodes parameter, the Get return type, the YieldCodes element type and every enum member reference. Because Counter was only an alias, the types are identical. Callers passing LeaveCode arrays into the constructor or reading Get() see the same signature, so nothing outside this file should need editing. The one thing I have to confirm is that LeaveCode still resolves once the alias is gone. That depends on the using directives at the top of the file, which probably already import the containing namespace. If DocumentEntities turns out to be a type rather than a namespace, or if another LeaveCode is in scope, I'd need a targeted using or a qualified name.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. Constructing the view model with a subset such as A, C and D should set exactly those flags, Get should return them in A–E order, and a null array should leave all five flags false. A clean build is the main check here.